The generated IntNode wrappers no longer line up with the interop runtime's `il2cpp_runtime_invoke` binding, whose final exception parameter is meant to be filled in by the native call rather than passed in. Every property and method that goes through that call (Value, Type, ToBoolean, ToFloat, ToInt, ToString) needs to use the exception argument in that form so the wrappers build and behave as before. The same applies to the sibling node wrappers. Native exceptions must still surface as managed exceptions, and results must still be read correctly.

Today each IntNode member declares a local `exception`, starts it at `default(IntPtr)`, and passes it to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The native side stores any thrown exception object there. `Il2CppException.RaiseExceptionIfNecessary(exception)` then turns it into a managed throw. Only after that is the result unboxed: to int, VariableType, bool or float, or, for ToString, converted with `Il2CppStringToManaged`. Value is a non-virtual call. The others first resolve the slot with `il2cpp_object_get_virtual_method` against the object's actual native class.

The need is the calling convention of that last argument. The invoke binding's exception parameter is meant to be output-only, so the native call writes it and the caller never supplies a meaningful value. C# requires the modifier at the call site to match the declaration exactly. A `ref` argument to an `out` parameter does not compile, so every call site has to say `out`. The same mismatch shows up in VarNode and ExpressionNode, and those call sites get the identical treatment. Other node wrappers probably need a sweep for any remaining `ref exc` or `ref exception` uses.

The code suggests another route: keep `ref` and add a `ref` overload or shim on the binding side. I would rather not. Two overloads that differ only in ref versus out cannot coexist in C#, so this would need a differently named helper. It would also spread a second calling form across generated code that should be uniform. Changing just the modifier at each call site is mechanical and keeps these wrappers looking like their siblings. It also leaves the virtual-dispatch choices untouched.

I will leave the `IntPtr exception = default(IntPtr);` declarations where they are. With `out` the initialization is redundant, because the callee must assign before returning and the compiler treats it as definitely assigned afterwards. Removing it would be churn across many files for no behavioral gain. The `void* args = null` cast to `void**` stays as it is too.

The ordering guarantee is the edge case I care about. When the native call throws, `result` is not a valid boxed value or string pointer. `RaiseExceptionIfNecessary` must run before any unbox or string conversion, and it still does in every member here. The `out` modifier also formally promises that the variable is written on every path. The native side is expected to write zero when nothing was thrown, so the check stays a no-op in the normal case. If the binding ever left it untouched, the old `default` value would still read as "no exception", which is another small reason to keep the initializer.

A test should pin down three things. First, the wrappers compile against the current binding. Second, on a live IntNode, Value, ToInt, ToFloat, ToBoolean, Type and ToString return what the native object holds, for example a nonzero int reading as true and converting to the matching float. Third, a call that throws natively surfaces as a managed exception rather than as a garbage unboxed value. A native subclass overriding ToInt would confirm that the virtual lookup still dispatches to the override while Value keeps reading the stored field.